The guild store page does not work as a player expects. Buying an item priced in guild gold should check the player's guild gold and deduct it, mark the item sold out, and show a shortage message when the balance is too low. The page's refresh button should restock items, and the day's first refresh should be free. The back button should return to the guild window that opened the store. Without this, the guild shop is not usable.

Today IsCostAvailable only works out the player's balance for Gold and Diamond. Every other UsedItemType, GuildGold included, counts as a balance of 0. So any guild-store item priced in guild gold always fails the `has < price` check and shows the lack message, whatever the player has donated. The fix is to read the balance for GuildGold from GuildDataManager.MyGuildGoldNumber. When the purchase is allowed, that number is reduced by the price and the method returns early. That keeps the hero's Gold and Diamond paths, and whatever consume logging they do, out of the guild case. I could have copied the hero-currency branch, but guild gold lives on the guild manager and not on HeroInfo, so a separate branch is clearer.

The guild store page also has to mark a bought item sold out, restock on refresh, and make the day's first refresh free. Its back button has to return to the guild main window and not to some default screen. That work is probably in the page and store code, which still needs a look, along with how storeResult reports usedItemType "GuildGold".

The test should cover a player who joins a guild and donates to get 60 guild gold. Buying the 30-gold potion should leave a balance of "30", mark the item soldOut, and send a storeResult with usedItemType GuildGold. The 70-gold item should then be refused with LOCAL_TEXT_CS_373. A refresh should clear soldOut and show a refresh price of "30". Back should show the guild name, and the log should contain no exceptions.